The PDC issue screen tests keep their own full copy of the RD account-opening request, pasted from the account creation tests. Several other test files hold near-identical copies, each differing only in screen, menu, product and a few deposit fields. When the account screen's request layout changes, every copy must be edited by hand, and a missed one silently sends a stale request. These tests should take the account creation tests' request as the single source, stating only what differs for the RD menu, so the layout lives in one place.

Today `PDC_IssueScreenTests` declares `AcctBlank` as a `Private Const` string, a long hand-built `<DETAIL>` document. The comment above it says it is the account screen's request from tests/DepAcctCreationTests.vb on the RD menu. It sets `evScrId` to SCRRD, `evMnuId` to DEPRD, the event dates to 2026-12-15 and `PrdID` to RD01. It leaves the other `DEP_tDepAcctMst` fields empty apart from `BrID`, which is BR1, and `AutoRenwl` and `AcctLvlAddr`, which are N. Every other section, from `CUS_tCusMst` and `TBLCONTROL` through the nominee, guardian and charges blocks to `TBLOMTASK`, is copied verbatim.

The trouble is duplication, not behaviour. The same skeleton is pasted into the instalment ledger tests, the servicing accounts module and the DDC module, and each copy varies in a handful of values. Any new element the account screen starts reading would have to go into each copy. A copy that drifts still builds, so the mistake would show up only as a confusing failure far from its cause.

My approach is to build the request from the account creation tests' blank request through the helper `Req`, passing "name=value" overrides. Bare names go to event variables and "Section.Field" names go to a table field, so `PrdID` lands inside `DEP_tDepAcctMst`. For this file the overrides I expect are `evScrId=SCRRD`, `evMnuId=DEPRD` and `DEP_tDepAcctMst.PrdID=RD01`. The fixed dates need a check against the shared blank. The instalment ledger tests override their dates to 2026-09-15, which suggests the shared default is probably the 2026-12-15 this file already uses. If it is not, I add the three date overrides rather than accept a silent date change, since the account's dates may feed into what the PDC tests expect. I could keep a local literal and trim it, or write a helper local to this class, but either leaves the layout defined in more than one place. Reusing the account creation tests' request is what the existing comment already says this string is meant to be.

A function call cannot initialise a `Const`, so `AcctBlank` becomes `Private Shared ReadOnly`. Shared fields initialise in declaration order before any instance exists, so it is ready by the time the constructor runs. It is also ready before the shared `Acct` is first assigned. `Req` and `DepAcctCreationTests.Blank` must be reachable from this class. That is probably true if the other test files use them the same way, but I'll confirm. Something else worth a look is whether `Req` fails loudly on an override name it cannot find. A typo such as a misspelt section should not quietly leave `PrdID` at the blank's default. The RD01 override matters here because the shared blank's product is probably not RD01, given that the servicing accounts module uses it unmodified for FD work.

The other copies get the same treatment. The instalment ledger tests need extra overrides for `AccType`, `PerdMnth`, `InstallAmt` and the 2026-09-15 dates. The DDC module needs its DD01 product and DEPDD menu. The servicing module can take the blank as it stands. Other test files may hold further copies that are worth searching for.

For tests, the strongest check is that the derived RD request matches, element for element, the literal it replaces, or differs only where I mean it to. Short of that, the PDC issue tests that open an account through this request should still open it on RD01 under the RD menu and behave as before. A small test of `Req` itself would also help. It should replace an event variable, replace a field qualified by its section, and reject an unknown name.